In MyActor's prop-rate setup, the locals that hold the level bonuses for the double and star props are named doubleLevelField and starLevelField. They are plain locals, not fields, and they hold a bonus looked up from a table rather than a level. Anyone reading the rate formulas is misled. Rename them so the code says what they are, with no change in behaviour.

In this setup code, each prop rate comes from two things: a level index read from the user (getDouble or getStar) and an underscore-separated string of per-level additions from the prop (getDoubleLevelAdd, getStarLevelAdd). If the index is 0, the local is 0. Otherwise the local is the parsed entry at index minus one. The rate is then 1f divided by the max minus that local. The comment already speaks of it as the "level bonus", yet the variable is named as if it were a level or a class field. That is the only problem: the names do not match the meaning. I will rename them to doubleBonus and starBonus, which match the comment's wording, and change only the lines where they appear.

I am deliberately leaving the logic alone. That includes the divide-by-zero the comment mentions when the bonus equals the max, and the lack of bounds checks on the split arrays. Changing those would turn a rename into a behaviour change. Both locals are declared and used only inside this method, so nothing else needs to change. Since the behaviour is meant to stay the same, a check that propDoubleRate and propStarRate come out the same for indices 0 and nonzero would be enough to confirm it.